The harness always begins at the start screen. There is no way to open the program at another scene the way a developer would open it by hand in the editor. I want a command-line option that takes a build index and starts play in that scene. A value that isn't a number should be rejected with an error.

Today Main scans the args in pairs, looking only for "--platform", then calls Start and hands control to Run on the console streams. Nothing waits for the game to settle, and there is no way to pick a scene. I'll treat "--scene" the same way as the platform flag, inside the same pair loop, and parse its value as an int build index. If parsing fails, I print "not a build index: " plus the value to stderr and return 2, so a typo can't quietly fall back to the default scene. The default stays -1, meaning no scene was asked for.

Before switching scenes, I step frames until Engine.CurrentScene reaches Scenes.StartScreen. That way startup finishes as it normally would, like the editor having run its boot. Only then do I call SceneManager.LoadScene and run one frame so the load takes effect before Run reads commands. Loading by index rather than by name matches the error message's wording. A test should cover the non-numeric rejection and check that a valid index ends up in the requested scene.